The loop that subtracts each extra piece from the contour uses throwaway names like p3_2, p_2 and v3_2, so it is hard to tell what each variable holds. Rename them to describe their role, the polygon being cut away, without changing behaviour.

The loop in question runs from q = 1 to pList.Count - 1. For each q it builds a Poly3 from pList[q][0] and flattens its points into a Poly2 by keeping x and y. It then calls Poly2Clipper.Clip with AndNot to subtract that polygon from contour, and keeps tempList[0] as the new contour. The names p3_2, p_2 and v3_2 read like leftover numbered copies of variables used elsewhere and say nothing about their job. I'm renaming them to cutPoly3, cutPoly and cutVertex. These are locals, so the rename touches only this block. I'm leaving the surrounding names such as contour and tempList alone to keep the change small.

The logic stays exactly as it is. That includes the existing tempList[0] access, which the nearby comment warns can throw when the clip returns no piece. This is a pure rename, so no new test is needed. A build plus the existing behaviour of the surface subtraction is enough to confirm nothing shifted.